The filter and modifier code in the main window's code-behind is hard to read and review. Many local variables have meaningless or numbered names: b1, b11, dp11, dp12, dp17, dp18, dp21, dp28, val1, sen, itemz. Others are misspelled (filterOPerator, listSTartL) or misleading, such as the modifier-type combo box in the modifier handler being called cbFilterType. The trace list loop has the same problem with tt and data2.

I want these locals given descriptive names that say what each one holds. This is a readability cleanup only. Filters, modifiers and the trace list must behave exactly as they do now.

Most of the poor naming sits in the method that builds the filter from the rows in sGraphFilter. It switches on the filter type, and each case looks up its controls with FindChild. For ACTIVITY, START and END it reads a button named "btSelect". For DATETIME it reads DateTimePickers "dp1" and "dp2". For TRACE_DURATION, TIME_BETWEEN_ACTIVITY and EDGE_TIME it reads TimeSpanPickers. Each case then casts the control's Tag or Value and passes a tuple to ret.AddCondition. The locals holding those controls are called b11, b1, dp11, dp21, dp12, dp22, dp17, dp18 and dp28, so a reader has to work out from the FindChild call which picker belongs to which filter type.

The numbered suffixes exist for a reason. In C# all case sections of a switch share one declaration space. Two cases cannot both declare a local called dp1, so someone added digits to keep them apart. I have to respect that constraint, so the new names must be distinct across the whole switch, not just within one case. I'm making the names carry the filter type instead of a digit. DATETIME gets dp1 and dp2, because those match the control names it looks up. The time-span cases get tsDuration1 and tsDuration2, tsBetween, and tsEdge1 and tsEdge2. The two button lookups become btActivity and btStartEnd. The user-column key/value pairs become traceColumnValue and eventColumnValue. I could wrap each case body in its own braces and reuse short names, but that changes the block structure in many places. Renaming alone keeps the edit mechanical and easy to review.

The string arguments to FindChild ("dp1", "dp2", "btSelect", "btSelect1") are element names defined in markup and must stay exactly as they are. Only the C# locals change. I also need to check the scopes around the switch. A new local such as dp1, activities or btActivity must not collide with a variable declared further out in the same method. The locals in other methods are fine, like dp1 in the operator handler near the top or btActivity in the modifier builder. The compiler will catch a clash, so a clean build is the first gate.

The smaller handlers get the same treatment. In the operator handler, filterOPerator becomes filterOperator. In both row-delete handlers, sen becomes btRemoveRow. In cbModyfierType_SelectionChanged, the sender is cast into a variable named cbFilterType even though it is the modifier-type combo box, so I'm renaming it cbModifierType. That includes its use in the fallback message box, and its loop variable itemz becomes child. In the modifier builder, listSTartL, listEndL and listActivityL become startActivities, endActivities and activities. The loop that fills the trace data grid in another file gets matching treatment: tt becomes trace and data2 becomes traceData.

All of this is renaming. No cast, condition, continue or AddCondition/AddModyfier argument changes except in the identifier it refers to. The risky part is a missed occurrence or a swap in the BETWEEN branches. Those branches take the first picker in one tuple slot and the second in the other, so for DATETIME, TRACE_DURATION and EDGE_TIME I'll re-read each tuple to confirm the "1" control still goes first.

Since behaviour must not change, the build is the main check. After that, a manual pass should add one filter row of each type handled here, with both a single-bound operator and BETWEEN where supported, and confirm the resulting graph is filtered as before. The same goes for both modifier types and deleting filter and modifier rows. If this UI code can be tested automatically, the useful assertion is that the built filter holds the same conditions, with the bounds in the same order, for a fixed set of inputs.